The static setup of the WindowControl class decides which UI windows may stay open together. It fills its coexistence tables with bare integers like 0, 44, 83 or 107. Nobody can tell which window a number means without looking it up, and a mistyped ID or renumbered window would slip by silently. Please rewrite this setup in terms of the project's existing named window identifiers so each entry says which window it refers to. The windows, their pairings and the stacking behaviour must not change at all. This is purely about readability and maintainability.

The static constructor of WindowControl fills three tables. All2CoExist lists windows that every other window tolerates. CoExist2All lists overlays that open without closing anything else. WindowCoExist maps a window ID to an array of IDs that may stay open beside it. Every key and every array element is a literal integer. The only hints of meaning are a comment about overlays and a single comment about the login rewards window. To check whether, say, 56 and 55 really belong with 53, I have to cross-reference the window ID definitions by hand.

The project already defines named window IDs in GameUIDefine. That is the natural vocabulary here, and it is probably what the rest of the window code uses when opening and closing windows. I will replace each literal with the matching constant. For example, 0 becomes MAIN_FACE, 14 becomes COMMON_MSG_BOX, and the long market run 83–95 plus 106 becomes the HOT_* activity windows grouped under HOT_ACTIVITY. I considered keeping the numbers and adding a trailing comment to each line instead. But comments drift, and the compiler does not check them. Named constants stay correct if a window is ever renumbered in one place. I am also not restructuring the tables, for example into a declarative list or attributes. That would mix a behavioural risk into what should be a no-op cleanup.

The main hazard is picking a constant whose value differs from the literal it replaces. Several names are close: the many HOT_TL* entries, GROUP_CONTRIOBUTION versus GROUP_OPERATE_MEMBER, CAMP_INTRODUCE_UI versus CAMP_VOTER_UI. So I will check each one against its definition rather than trust the name. The IDs 8, 44 and 77 appear in both All2CoExist and CoExist2All. That is fine, because they are separate dictionaries, and after the rewrite they should still resolve to GAME_MESSAGE, NOVICEGUIDE_UI and UICURSOR in both. Dictionary.Add throws on a duplicate key. If I picked two constants with the same value for one table, the static constructor would throw at type initialisation. That would surface quickly, but it is worth guarding against.

One entry needs care. Inside the block commented as overlays that don't close other windows, ID 79 is added to All2CoExist rather than CoExist2All. I will keep it going into All2CoExist, now written as MAIN_FACE_CHAT, because this task must not change behaviour. Whether it belongs in the other table still needs a separate look. I will not fold that into this change. The comment about the login rewards window mentions 32 by number, and that part stays as it is.

Nothing else should need to change. The constants are only passed to Add calls and array initialisers, so it does not matter whether they are const or static readonly. The tables stay private to this class, so no caller sees a difference.

A test should pin down that the tables are identical before and after. That means the same key sets in All2CoExist and CoExist2All with the same values, and the same keys in WindowCoExist each mapping to the same ID arrays. A quick way is to snapshot the contents through reflection or a debug accessor and compare them against the old literal values. A lighter check is to trigger the static constructor and confirm it does not throw.